The menu file that defines BelteDex's menus cannot describe a separator line between items, and it has no command for going to the home page. Menu authors want both, so long menus can be grouped visually and the home page can be reached from the menu.

The menu tree is deserialized from the menu XML beside the exe with XmlSerializer into MenuInfo. That means every command and item kind an author can write must exist as a member of the enumerations in Pelranix.BelteDex.Data, and XmlSerializer matches them by member name. Today the command enumeration (FavoritesDelFile, BrowserHomePage, Exit, up to BrowserZoom = 61) has no home-page command and no separator. The item-kind enumeration (SubmenuReturn, FavoritesAddFileMenu, FavoritesDelFileMenu) has no separator kind either.

I add HomePage = 16 next to BrowserHomePage. I add MenuSeparate to both enumerations, giving it 99 in the command enumeration so it stays clear of the real commands. I add Invalid as an alias of None in NextAction, so code can say "invalid" where it means no next action. The values stay the same.

The menu builder and the command dispatch still need a look. They must draw a separator for MenuSeparate, skip it when moving the selection and when running commands, and act on HomePage. A test should deserialize a menu that uses these names and check that it loads and shows them correctly.